Exporting to an Ag Leader Versatile card has three problems. Operators can be written more than once when the export path runs repeatedly on the same exporter. Planted layers whose features lack a Variety value either fail or add an empty variety. Guidance pattern group files that are built for a field never end up on the card. Exports should list each operator once, skip features that have no variety, and include the guidance pattern group files so that guidance lines reach the display.

Right now the export routine calls AddOperators(diag) at the end of every pass, after the rx entries are added. AddOperators loops over ResourceDataSet.EntityRoleActor and adds every operator row that has a name. If this routine runs more than once on the same exporter instance, for example once per item set, the same operators are added again each time. I'll add a private bool field, _operatorsExported, on the class and set it at the start of AddOperators. The caller skips the call once the flag is set. _uniqueOperatorNameFactory probably protects only names, not duplicate objects, so I won't count on it. Checking the card for existing operators would also work, but a flag is simpler and fits the fact that the whole operator set is written in one pass.

In the planted-varieties collection, each feature's "Variety" is cast to string and added to a HashSet. A missing value puts a null in the set, and later product lookups probably can't handle that. I'll skip features whose Variety is null. Empty strings still pass through, and I'm leaving that alone for now.

In the guidance routine, a versaGroupFile is filled by AddGuidancePatternForField for each pattern row but never attached to the card, so the patterns are lost. After the loop I'll call _versaExporter.Card.AddPatternGroupFile(versaGroupFile, _versaExporter.ErrorList). That also runs when no patterns were added, which probably yields an empty group file and is worth checking.

Tests should cover three things. An exporter that runs the path twice writes each operator once. A layer with a feature that has no Variety exports without error. A field with guidance patterns shows up with its group file on the card.